Two problems show up when a second player is on the same map. First, once the leader sends a chat line, the on-screen stick stays dead: the chat keyboard is left open, so drags on the field go to the chat instead of walking. Sending a line should close the keyboard and hand the field back, so the stick walks again. Second, when the other player runs, the leader sees her move, but she is not shown running. Her run should look like a run. The existing walk-and-chat test should cover both cases.

Today `Send` reads the text field, returns early if the text is empty, and otherwise clears it and calls `OnAddTextAct`. Nothing in it changes `_status`, so after a send the window stays in `ShowingKeyboard`. That is why the stick stops walking. I'll have `Send` switch to `ChangingChatStatus.Chat` when the status is `ShowingKeyboard`, and do it before the empty-text return, so pressing send on an empty line also gives the field back. I could close the keyboard from whoever handles `OnAddTextAct`, but that would miss the empty case and spread chat-window state outside the window.

For remote movement, the handler sets the character's next position and rotation from the packet but never sets its motion, so `moveMode` is ignored. I'll add a `SetNextMotion` call that maps `MoveInterpolation.Walk` to the walk motion and anything else to run. How `SetNextMotion` blends with the interpolation probably deserves a quick look.

In `WalkAndChatReachAnotherPlayerOnTheMap`, after the typed line arrives as a `ChatEvent`, I'll drag the touch panel downward for 10 frames and assert that the leader's z drops by more than 0.5 from where it stood after typing. That pins down that the stick walks again. The test keeps its existing check that typing did not move the leader.

For the other player, I'll set the test up through `SocialTests.Aira` instead of `NetworkTests.OtherOnMap`, since I need her as a character on the field I can look up by id 101. She sends a `MoveReq` with `MoveInterpolation.Run`, and the test waits up to 200 frames for her position to come within 0.5 of the target. That check only proves the run reaches the leader's screen. It does not assert the motion state, which could be tightened later.